The layer-mask field used by the special attack's aiming raycast is called `ignoreLayer`. The mask actually selects the only layer the ray can hit, so the name says the opposite of what happens. It should be renamed to say what it does, and the weapon scripts that use the same misleading name should match.

In specialattack, the field holds 1 << 19. Its own comment says the aiming raycast hits colliders on layer 19 alone. It is passed as the layerMask argument of Physics.Raycast, and Unity treats that argument as the set of layers to include. So the name `ignoreLayer` invites someone to "fix" the value by inverting it, which would break aiming. I am renaming it to `hitLayers` and leaving the value alone.

The value stays 1 << 19. hitInfo still keeps the last point under the mouse when the ray misses, so behaviour does not change. The same misnamed field appears in laser, machinegun, tower, minigunGreen, tesla and minigun, so I am renaming it there too for consistency, again keeping their numeric masks. The field is private, so nothing outside these files should reference it, though a project-wide search is cheap. The change only renames, so the only thing to check is that each script compiles and still aims and hits the same targets.